Task configuration code reads its settings through a separate TaskConfigurationKeys class, while other code keeps its own key definitions, so the key names are defined in more than one place. Every reader should use one shared source of key names, so the names cannot drift apart between the dependency scan, validation and report code.

In this dependency provider, GetPropertyNames looks up SourceKwtPropertyName and DestKwtPropertyName through TaskConfigurationKeys. It yields each name that is present and not whitespace. The plan is to move every reader onto the constants nested in TaskConfiguration, as TaskConfigurationConstants. Keeping TaskConfigurationKeys as an alias would leave two places that can drift. The copy-keyword report and validator must also switch over: the IsSourceKwtFromProp/IsDestKwtFromProp flags, the keyword type IDs, AllowTruncateIfLong and DestinationKeyRecordSource. The SetEntry classes need the same move. Some names change there: PropertyNameKey becomes PropertyName, and KwtPropertyNameKey becomes KeywordTypePropertyName.

The filtering stays the same. A missing key, or a blank or whitespace-only name, still yields nothing, as the validator's rule expects. What matters is that the new constants carry exactly the same string values as the old keys. Otherwise configurations that are already stored would stop resolving. I still need to confirm that TaskConfigurationKeys has no remaining callers before I delete it. A test should set each key and check which names come back, including the whitespace case.